The match statistics screen does not show the values the model publishes. SetMatchStats in the model writes every figure under keys with a "stats_" prefix, but the screen probably reads them under a different prefix, so shots, passes, tackles, corners, fouls, penalties, free kicks, possession and home advantage never reach it. The screen also has no offside figures, although the stats VO can carry them. Every statistic, including offsides for both teams, should appear so players see a full and accurate match summary.

SetMatchStats copies sixteen fields of MatchStatsVo into the model's indexer under "stats_..." keys. Team figures use a _1 or _2 suffix, and possession and home advantage use single keys. Whatever displays these values likely looks them up as "stat_...", so every lookup misses and the stats stay empty. I still need to confirm that spelling in the consumers, but the fix belongs here in the producer and not in each reader.

I can either rename the keys here or alias both spellings. Aliasing would leave two names for one value in the model and hide later drift, so I'll rename every key to the singular "stat_" prefix in one pass. That keeps the family consistent. While I'm here I'll add the missing offside pair, stat_offside_1 and stat_offside_2, taken from vo.Offside1 and vo.Offside2, using the same per-team suffix as the others. I have to check that MatchStatsVo really exposes those two properties and fills them when it is built. I'll leave the "posession" spelling alone, since readers probably match it exactly. That is an open question to confirm, not a fix.

Before renaming, I need to search the project for any remaining "stats_" string so no reader breaks after the rename. A test should call SetMatchStats with a VO holding a distinct value in every field. It should then assert that each of the eighteen "stat_" keys returns its value, offsides included, and that the old "stats_" keys are no longer set.